When a deferred DoT or HoT tick is simulated, every other queued tick with the same status, type and amount is dropped from that combatant's queue. Legitimate separate ticks that happen to have an equal amount are lost. Only the processed tick should be dequeued, so that later ticks are still simulated.

After _dotSimulator.ProcessTick handles a deferred event, the loop calls RemoveAll on combatant.DeferredEvents. The predicate matches StatusId, Type and Amount. The comment says the intent is to stop this same tick being simulated again. The predicate is much broader than that, though. Two genuine ticks of the same status with identical amounts, which is common for steady DoTs, are both removed when only the first has been processed. The second is then never simulated or reported.

The fix is to remove exactly this event with Remove(evt). That removes the first occurrence equal to evt. If DeferredEvent is a reference type without custom equality, that is this instance. Still, I should probably check whether DeferredEvent is a reference type or overrides Equals, because a value-equal duplicate could be removed in its place. A test should queue two equal-amount ticks and assert that both produce actions.